The `scene` verb in the example host lists each object's components by type name only. Because of that, a test or a person reading the output cannot see the state the plug-in keeps on its marks, such as a body's wounds, whether a kept body is resting, push weights, or stains. I want `scene` to be able to show a short detail after a component's name so that tests can check that state directly.

Today the `scene` walk joins each object's non-Transform components by `GetType().Name` and prints them in brackets after the name, position and inactive flag. There is no hook for extra information. The verb sets are split across partial classes, each with its own partial `Add*Verbs` method. So the natural way to add one is to declare and call a new partial `AddMarks2Verbs` alongside the others, and to give `scene` a static lookup from type name to a detail function. That partial file can then register what it knows about BodyWounds, KeptBody and the other mark types. I key the lookup by type name, not by `Type`, because those components live in the plug-in and the partial file probably reaches them through reflection instead of by compile-time type.

When a name has no registered detail, the output stays exactly as it is now, so existing scene assertions are unaffected. Otherwise the detail string follows the type name after a single space. A test should spawn marks, run `scene`, and check that the detail text appears after the matching component name.